When a therapist changes the device, the selector only offers the devices it normally finds. Some callers need to choose from every known hardware type, even ones that are not currently available. That should be possible without changing the default behaviour for existing callers.

Right now ChangeDevice builds a selector model with NumberOfPlayers set to 1 and then loops until a device is chosen. Its AvailableDevices list comes from whatever the model fills in by default, which is probably only devices that are detected or registered. A caller that wants to set up a configuration for any hardware type has no way to see the full set. I am adding an optional parameter that defaults to false, so every current call site keeps its behaviour. When it is true, I replace AvailableDevices with a new ObservableCollection that holds a fresh Device for each type from Device.GetAllHardwareTypes().

I am replacing the list on the model rather than filtering inside the selection loop. That keeps the loop and the sub-device navigation untouched. I still need to check that the selector view reads AvailableDevices after construction and does not reload it itself, otherwise my list would be overwritten. I also need to check that Devices built from a bare type are valid for the sub-device selector path. Callers that want the full list must pass the new argument. A test should confirm two things: every hardware type is offered when the flag is true, and the default list is unchanged when it is false.